The summation step breaks in three situations that happen in real projects. On a machine whose culture writes decimal commas, numbers are read and written with commas, and the comma is also the CSV column separator, so breakdowns and summaries come out corrupted. A receiver with no diffraction file makes the run fail instead of treating every source as reaching it directly. A blank sound power cell is counted as 0 dB of energy instead of as no energy. Also, a root group with no reflections folder should not stop the post-run file cleanup.

Today the program formats and parses doubles with whatever culture the machine has. On a German locale, for example, 64.5 becomes "64,5", which adds a column to every CSV row it writes. The work is spread over a parallel loop, so setting only the main thread's culture is not enough. I set CultureInfo.DefaultThreadCurrentCulture to InvariantCulture so new threads pick it up, and I also set Thread.CurrentThread.CurrentCulture, because the main thread already exists. The other executable gets the same two lines because it writes files this one reads. I prefer this to adding a format provider to every ToString and Parse call, because that would be easy to miss in one place.

In the diffraction step, filePath is built from curRecID and read straight away with no existence check. The comment already admits that a receiver without the file throws inside the parallel loop. Such a receiver has no screened paths, so the right behaviour is to skip the whole reading block, both File.ReadAllLines and the StreamReader loop, and let the direct-sound code run as it does for any unscreened source. I wrap the block in a File.Exists check and leave the block's indentation alone. In the cell test, Value2 is null for a blank cell, so the check for zero never matches it and the cell falls through to 10^0 energy. I test for null first, then for 0. The post-cleanup loop calls Directory.GetFiles on folderReflect\RootRecID, which throws when a root group produced no reflections, so I skip it with continue when the folder is missing.

The tests should do three things. First, run both executables under LC_ALL=de_DE.UTF-8 and expect the same decimal-point figures. Second, blank one F2 63 Hz cell and expect a level of 0 dB, not 4.8. Third, delete R2-1's only path file and check that S2-1 now reaches R2-1 directly at -51, which raises R2-1's summary total from 62.6 to 64.8.